Each test class boots and starts the game its own way. MenuTests has ToMainMenu, GoalTests has Start, and LizardTests has StartLevel, each with its own waits. Each class also turns world positions into "tap x y" commands with its own CultureInfo formatting. The copies already differ in timing and in detail, and every new test class would add another. I want the menu tests to start the game and aim taps the same way as the level tests, through one shared path. The title check should rely on what is drawn on screen, not on a script's internal value.

MenuTests has a private ToMainMenu. It calls Scenes.Boot("mainmenu", prefsFile), runs 1.5 seconds, taps 480 320 and runs 1.5 seconds more. GoalTests and LizardTests each have their own boot helper. Those helpers use BootLevel, wait different lengths, and LizardTests also clears Engine.Events and resets its printed log. All three classes format screen positions by hand with CultureInfo.InvariantCulture. In MenuTests, DragOverLevelButtonDoesNotPressIt builds three press and move strings that way from Player.ToScreen. The cause is that nothing shared for booting, or for turning a world point into a command, exists in Play, so each class grew its own copy.

My plan is to put one Start(theme, level, prefsFile) in Play. A negative theme boots the main menu; otherwise it boots that level. It runs 1.5 seconds, taps the centre, runs 2 seconds and returns the Player. Next to it goes At(command, world), which returns the command followed by the world point's screen position. In MenuTests this replaces ToMainMenu() with Start() and ToMainMenu(prefs) with Start(prefsFile: prefs). The drag test then passes world points to At, and the 40-unit sideways move becomes Vector3.right * 40 in world space. That is not quite what the old code did, which added 40 to the screen x. The point of the test is only to leave the button and come back, so either works, but I should confirm the offset still moves off the button at the camera's scale. The System.Globalization import goes. I considered keeping a thin ToMainMenu wrapper over Start, but it would only hide a one-line call, and the level classes call Start directly.

The timing does change for menu tests: after the tap they now wait 2 seconds instead of 1.5. That should only help transitions finish. The options test still reads prefs back in a second Start call, and the second boot has to pick up the same temp file. I need to check that a level boot left to settle for 1.5 seconds before the tap still gets past the overview the way GoalTests' longer 3 second wait did. That does not apply to LizardTests, whose old helper waited only 1 second before the tap, but it cleared Engine.Events after settling. That clearing has to survive somewhere, probably in the class constructor next to the reset of printed.

The title test reads Object.FindObjectOfType<AlphaPulse>().Alpha twice and asserts that it changed. That tests a script's field, not the pulse the player sees. I will instead take the FontRect under the TapToStart object, read its renderer material's colour alpha, step 0.4 seconds and assert that the alpha differs. Keeping the material reference across the wait is fine as long as the same object stays alive on the title screen. It does, because the menus assertion right after still expects TITLE.

MusicFollowsPreferenceAndPlaysWithoutOne sets PlayerPrefs after Scenes.Boot and checks MusicPlaying against the Music audio source. Its second assertion also repeats the first, since MusicPlaying probably reads that same source. I intend to drop it, but only after confirming that the stored-off case is still covered. The options round trip already asserts MusicPlaying is false after a restart with music off. I still need to check where the no-preference case is asserted, and place it in another test if it is not.

After the change, every remaining menu test except the title test should pass unchanged in its assertions. The drag test should still end on mainmenu with LEVEL_MENU open. The title test should show the drawn glyph's alpha actually changing. The swipe theory should still land on the expected theme title with the new settle time.